Several debug-menu buttons act on the wrong target or amount. The HP percentage buttons, the minus and plus step buttons for numeric values, the skill and passive slot buttons, and the skill and passive pick lists do not use the value their label shows. A press uses whatever the loop counter or step held when drawing finished. So every HP button can set the same HP, every step button adds the same amount, and slot or ID picks can land on an index past the list. Each button should apply exactly the percentage, step, slot or ID written on it.

Each of these menus draws its buttons in a loop and passes UseButton a lambda that refers to the loop's own variable. That is the counter i in the HP percentage, skill slot, passive slot and pick-list loops, and the running step value in the plus and minus rows. A C# for-loop counter is one variable shared by every iteration. The step value is a local declared outside the loop and changed after each button. So every lambda captures the same storage. The action probably runs later, not while the loop is drawing; a pad press, for example, seems to be handled in the next Update. By then the variable holds its final value.

The effects differ by menu. The HP loop ends with i at 11, so each button computes 110% of max, and the Mathf.Clamp to hpdmi turns that into full HP. The step rows pass -value or +value after the last change, so every button applies the same amount, not its own label. The skill slot loop ends with i at 7 and the passive loop with i at 5. That writes skill_select_array_index or passive_select_array_index past the slots, probably an out-of-range write later. The skill and passive pick lists advance i by hand with ++i after each button, so Skill_SetID and Passive_SetID get the index one past the last row drawn, not the row clicked.

My fix is to copy the variable into a fresh local inside the loop body, just before each UseButton call, and have the lambda read only that copy. A variable declared in the body is a new one on each iteration, so each closure keeps its own value. I considered rewriting the loops as foreach, but the pick lists step i by hand and the step rows multiply or divide value between buttons, so foreach does not fit. I also considered a shared work_add that the lambda sets and the caller applies after the scope. Another debug screen does that today, and it has the same flaw, because it still reads the shared value. The per-iteration copy is the smallest change and keeps each action where it is.

The copy has to be taken at the right point. In the pick lists it must come after the label text is built and before ++i, so it holds the row being drawn. In the step rows it must come before value changes for the next button. The negation stays in the lambda, -temp, so the minus row still subtracts. The HP arithmetic and its clamp stay the same, so max 95 at 30% still gives 28. The other captured values, data, back, result and the select fields, are not loop variables and can stay as they are.

The same pattern runs through other debug screens: the buff target buttons, the party slot and character pickers, item release, and the gold and play-time steppers. Those need the same per-iteration copy. The gold and play-time ones should also apply the amount inside the lambda, not through the deferred work_add. I will look through the rest of the debug code for other UseButton lambdas that capture a for counter or a changing local.

A test should press each HP button and check the HP set for that percentage, with the truncation the comment describes. It should press each step button in both rows and check the exact amount passed in. It should pick every skill and passive slot and check that the stored index matches the slot, and pick the first, middle and last row of each pick list and check the stored ID. It should also run through a pad press as well as a click, since the pad path runs the action in a later frame.